Before a storage domain operation goes ahead, the backend checks the pool for running async tasks. That check asks for task statuses through an HSM-scoped command, not the pool's SPM, which owns those tasks. The check should ask the SPM so it sees the pool's real running tasks.

Right now the validation calls RunVdsCommand with HSMGetAllTasksStatuses and IrsBaseVDSCommandParameters carrying StorageDomainParametersBaseData.StoragePoolId. If asyncTasks.Count is above zero, it treats the domain as busy. The parameters are pool-level IRS parameters, and async tasks in the pool are tracked by the SPM. Asking through an HSM-typed command probably queries the wrong target or reports an incomplete set, so the check can wrongly pass. Switching the command type to SPMGetAllTasksStatuses fixes that with the same parameters and the same dictionary cast. Other call sites are moving the same way, to more precisely scoped command types such as IsoPrefix and DoesImageExist, so this fits. I still need to confirm that the SPMGetAllTasksStatuses enum value exists and that the resource manager maps it to a command class that accepts IrsBaseVDSCommandParameters.

A known edge case remains. If ReturnValue comes back null, the cast succeeds but reading Count throws, as the comment already warns. This change does not alter that. A test should check that SPMGetAllTasksStatuses is the command issued for the pool id. It should also check that a non-empty result blocks the operation and an empty dictionary lets it proceed.